Quoting currently has no support for the envelope ("封套") product type: its single-sheet and foam-packaging options, and the rule that non-admin users may modify an order only once. We need envelope quoting with those options, plus clear error codes when a non-admin exceeds the modification limit or modifies an order that has no quote record.

The static constants class in namespace mivetro.常用静态变量 holds shared string literals such as const_客户报价, const_是 and const_否, which the quoting code compares against. Right now it has nothing for the envelope type. That includes the area in the quote header where an envelope quote is recorded, the "单张" specification (sheets kept flat and packed individually), foam packaging, and the two error codes a quote can return for restricted modifications. Without shared names, each caller would hard-code these Chinese strings, and the values would drift apart.

I'm adding them as const strings alongside the existing ones rather than as an enum, because the values are stored in, and compared against, text in quote records. The envelope type name and the validation-area name share the same text, but I keep them as two constants since they mean different things. The error code for "管理员_修改订单_赋值数据错误" stays exactly as written because callers probably match on it. The quoting and order-modification logic in other files still needs wiring. Tests should check that a second non-admin modification returns "超过修改次数", and that a non-admin modification with no quote record returns the other code.